Title (free-word) search over problems that have sub-problems is wrong. Any problem with at least one sub-problem is reported as a match, whether or not any sub-problem title matches. The per-sub-problem match flags also come back as a fresh array the caller does not own. Only real matches should count: a problem should pass when its own title or at least one sub-problem title matches. The caller should be able to pass in its own array and get the per-sub-problem results written into it. A problem without sub-problems should leave that array untouched.

Today `IsMatch` takes `smallProblemMatchInfo` as an out parameter and nulls it first. It ORs the problem's own title match with `isMatchSmallProblems`. That helper runs `isMatchProblem` over each sub-problem's `title` element and stores the resulting `flagArray` in the out parameter. Then it returns `flagArray.Any()`, which is true whenever there is at least one sub-problem. So every problem with sub-problems passes, and the real per-item results only show up in the out array. The cause is that parameterless `Any()`.

The fix for the verdict is to return `flagArray.Any(matched => matched)`. For the reporting, the caller should own the buffer. The out parameter becomes a plain `bool[]` that the method fills. If the array is non-null, I use `Array.Copy` with `Math.Min` of the two lengths, so a short or oversized buffer never throws. A null array is simply skipped. When there are no sub-problems, or `child` is null, the method no longer touches the array at all, where before it was nulled. I drop the null assignments and update the comment in `IsMatch` to describe the new meaning. This needs `using System`.

The normal search engine has the same out parameter and the same `Any()` bug. Its signature and helper get the identical treatment, so the interface they share probably also changes its `IsMatch` signature. Every caller of `IsMatch` has to switch from `out` to allocating and passing an array, sized to the sub-problem count, and still needs a look.

Tests should cover these cases:
- A problem whose sub-problem titles all fail to match should not match.
- Exactly one matching sub-problem should make the problem match, with only that flag set in the supplied array.
- A shorter supplied array should be filled only partly, without throwing.
- Passing null should still return the right result.
- A problem without sub-problems should leave the array unchanged.